When a live template has several linked copies of a variable, typing into the driver field corrupts the copies. The first copy looks right, but each following copy gets text that has been escaped again on top of the previous copy's escaping, so backslashes and quotes multiply. Every copy should get the driver's text escaped exactly once for its own location.

In both update paths, the one that returns early when already updating and the Update(DocumentChangeEventArgs) handler, there is a loop over range markers. It skips the DriverRangeMarker and any invalid marker. For each other marker it sets IsUpdating, calls EscapeString(s, document, range) and writes the result back into the same variable s before ReplaceText. Because s carries over to the next iteration, the second copy escapes text that was already escaped for the first copy, and so on down the list. Inside string literals this stacks backslashes. The existing doc comment even says each copy "is escaped again", which reflects that behaviour.

The fix is to keep s as the driver's raw text and escape it into a local per marker. Escaping s once before the loop would not work, because EscapeString takes each marker's document and range and probably escapes differently depending on whether that spot is inside a literal. A copy outside a literal should get raw text while one inside gets escaped text. I also need to update the comment. A test should use a driver plus two or more copies inside string literals, type a quote or backslash, and check that every copy matches the single-escaped form. It should also cover a mix of a literal copy and a plain copy.